One source file has become a dumping ground. Alongside the component-related interfaces it is meant to hold, it also declares IChangeable, IDestroyable, IComponentBase, IComponent, IDuplicationHandler and a part of the Engine class. That makes these core types hard to find, makes the file noisy to review, and gives unrelated edits a reason to collide. Each of these types should live in its own source file, with every signature, default parameter value and doc comment kept exactly as it is. Code that uses them must not need to change.

Right now this one file declares a long run of unrelated types. Near the top sits IChangeable, with its single Changed event. After it come IDestroyable, which has Destroy, IsDestroyed and a Destroyed event that passes the element itself. Then IComponentBase, with Enabled, RunSynchronously, RunInSeconds and RunInUpdates, and IComponent, with Slot, IsUnderLocalUser and the AssignKey, HasKey and RemoveKey methods. Between IDataPresetEntry and IExportable sits IDuplicationHandler. At the very bottom is a partial Engine class that holds Current, WorldManager, GlobalCoroutineManager, FeatureFlags, the constructor and RunUpdateLoop. None of these is one of the narrower interfaces that remain, such as IDataPresetEntry, IExportable and IFieldOfViewModifier, though those build on IComponent, IComponentBase, IDestroyable and IChangeable.

The root issue is layout, not behaviour. Foundational types that almost everything else in the engine builds on are buried in a file named for something else. Someone looking for where IComponent or the engine's update loop is defined has to search for it. A few other grouped files in the project get the same treatment, for example the sync-collection interfaces and IWorkerLoader. So this is one step in breaking the engine's declarations into one file per type.

I will do pure moves and change no code. Each type goes into its own file under the FenrefenEngine namespace, so every reference keeps resolving without any edits. I considered tidying things on the way, such as trimming the long redundant base-interface lists on IComponent, or folding Engine into one of its other partial parts. I am rejecting both. Trimming the base lists is harmless to the compiler, but it would mix a semantic-looking change into what should be a mechanical relocation. Engine is declared partial, so a separate file holding this part is exactly what partial allows, and merging it would need a look at the other parts first.

The details that matter are small ones. The doc comments have to travel word for word, because they carry real contract information. One says IDuplicationHandler.OnBeforeDuplicate must assign onDuplicated on every return path. Others give the defaults of false for immediatellyIfPossible, 0 for version and false for onlyFree. Each new file needs the right using directives. Engine's FeatureFlags uses IReadOnlyList, which needs System.Collections.Generic, and the interfaces need System for Action. Engine's file must keep the same namespace, or its partial parts would quietly become two separate classes. In the old file, I should make sure the remaining interfaces are untouched and that no stray closing brace is left where Engine used to end.

The build itself is the main check: if it compiles, no reference broke. Beyond that, a reflection test would catch any accidental change. It should confirm that IComponent, IComponentBase, IDestroyable, IChangeable, IDuplicationHandler and Engine are still in the FenrefenEngine namespace. It should confirm their member signatures and optional-parameter defaults are unchanged. It should also confirm that Engine still exposes Current, WorldManager, GlobalCoroutineManager, FeatureFlags and RunUpdateLoop as a single type.